The font dialog for the second tree opens showing the first tree's font name and size, not the second tree's current settings. It should open showing the second tree's own saved font and size. Then picking a font for one tree does not start from the other tree's values.

Right now the handler builds its starting font from BEMain.form_values.Tree_Font and Tree_FontSize and hands it to the FontDialog. On OK, though, it writes the result back to Tree2_Font, and probably Tree2_FontSize as well. So the dialog preselects the wrong tree's font, and the user has to adjust from values that don't belong to this tree. It looks like a copy-paste slip from the first tree's handler. The fix is to read Tree2_Font and Tree2_FontSize when building the initial font. I won't add a shared helper or restructure the handler, because the write-back side already uses the Tree2 settings.

The size is still text, parsed with System.Convert.ToDouble under the current culture. An unparsable Tree2_FontSize therefore throws before the dialog opens, the same way the old code did with Tree_FontSize. That behaviour stays as it is. A test could set the two trees to different fonts and sizes, open the second tree's dialog, and check that its initial Font matches Tree2_Font and Tree2_FontSize.